If a tip is shown while the previous one is still scaling down after being closed, the new tip vanishes once that scale-down ends, and the open-menu count can drift. The new tip should stay visible. It should count as exactly one open menu, so the bear takes input again only after every menu underneath, such as the rooms popup, is closed.

Right now, closing a tip calls MainGUINavigation.inst.MenuClosed, starts the scale-down, and launches DelayHide. DelayHide waits tipScaler.scaleTime, deactivates thisGUI without checking anything, and only then clears isOpen. If DisplayTip runs inside that window, two things go wrong. The coroutine hides the freshly shown tip. And isOpen is still true, so DisplayTip probably treats the tip as already open and does not book a new menu open, which would throw off the count MainGUINavigation keeps. I could stop the coroutine in DisplayTip, but that would skip the tip-type switch and the TipClosed call that follow.

So I'll clear isOpen right where MenuClosed is called. DelayHide will then deactivate the GUI only if isOpen is still false. The rest of DelayHide still runs after a reopen, so how TipClosed and the switch on currentTipType behave when a second tip arrives that quickly still needs a look. The test opens the rooms popup, shows a tip, closes it, and shows another one at once. It then checks that the minHappiness text stays up. It also checks that closing the tip leaves canInteract false, and that closing RoomsCloseButton restores it.